The private backing fields behind the material properties in this LoadObj class are hard to read. `_material` backs `SelectedMaterial`, `_iHighlight` backs `SelectedHighlightMaterial`, and `_defaulMaterial` is misspelled. Anyone maintaining the highlight and selection logic has to keep translating between these names. The fields should be named to match the properties they back, with no change in behaviour.

Each material property is a thin wrapper over a private field. The field names don't match the property names. `SelectedMaterial` reads and writes `_material`, `SelectedHighlightMaterial` uses `_iHighlight`, and `DefaultMaterial` uses the misspelled `_defaulMaterial`. When I read code that picks which material to apply on selection or highlight, it isn't obvious which field is which. `_material` in particular looks like it could mean the model's current material rather than the selected one. `_highlight` already reads clearly as the backing for `HighlightMaterial`, so I'm leaving it alone.

I'll rename the three fields to `_selectedMaterial`, `_selectedHighlight` and `_defaultMaterial`. Every public property keeps its name, its type and its accessors, and `DefaultMaterial` keeps its private setter. That means callers see no difference. The fields are private, so any remaining uses can only be inside this class. The rest of the class, such as the `MyModel` and `IsSelected` logic, probably reads these fields directly, so every reference there has to move to the new names. The compiler will flag any I miss. Since this is a pure rename, the existing behaviour tests are enough. Nothing new needs pinning down.